In the oscilloscope view's plotting loop, two local variables that track the vertical extent of a merged pixel-column span are named lastEndX and lastEndY. Despite the names, both hold pixel rows: one keeps the largest row seen in the current column, the other the smallest. The comment above the merging logic even has to explain this mismatch. The misleading names make the span-merging and flush code hard to read and easy to break. I want the names to say what the variables actually hold, with no change to rendering behaviour.

In the drawing loop, consecutive visible points that fall in the same pixel column (previousX == currentX) are merged into one vertical span. When a span starts, lastEndY gets the smaller of previousY and currentY and lastEndX the larger. Later points in that column widen the span: if currentY exceeds lastEndX it replaces it, otherwise if it is below lastEndY it replaces that. When the span is flushed, either because the column changes or in the later block after the comparison, the code draws a circle mark centred at (previousX, lastEndX) and a vertical anti-aliased line from (previousX, lastEndY) to (previousX, lastEndX).

So lastEndX is never an X coordinate. It is the span's maximum Y, and lastEndY is the minimum Y. The names probably come from an earlier design that stored an endpoint, and the comment now has to paper over them. Someone reading FillEllipse(previousX - radiusOfMark, lastEndX - radiusOfMark, …) will almost certainly think the ellipse arguments are wrong.

The fix is a pure rename. lastEndX becomes spanMaxY and lastEndY becomes spanMinY, and the comment is updated to match. I considered restructuring further, for example pulling the duplicated flush block into a helper or normalising min/max with Math.Min and Math.Max. That would widen the change and risk behaviour drift, so I'm keeping the logic byte-for-byte identical. Both flush sites need the rename: the one inside the column-change branch and the later one guarded by pendingClip. Missing either would not compile, because the old names disappear, which is a useful check that no use is left behind.

Behaviour to preserve exactly includes these details:
- The widening uses else-if, so a single point only updates one bound. That is correct, since a value can't be both above the max and below the min.
- The initial assignment when pendingClip is false stays as it is.
- The circle mark is drawn at the span's maximum Y, not the minimum, and that choice stays unchanged.
- Both variables start at 0, which matters only if read before a span starts. pendingClip guards that.

No other file refers to these locals, since they are method-scoped. A test, if any exists for this renderer, should render a series with several points sharing a column and confirm the bitmap output is unchanged. Most simply, it should check that the vertical line covers the min-to-max row range and that the mark sits at the max row, so the rename is shown not to swap the two bounds.